The serial-command methods in the FireKit device class keep repeating a clumsy pattern. A response string is declared and set to string.Empty, then overwritten on the next line by SP.ReadLine(). In a couple of places, string.Format is called on a plain literal such as "GETTIME" or "RDPASS" that has no placeholders. This adds noise, invites analyzer warnings about useless assignments and pointless formatting calls, and makes the protocol code harder to read. The goal is to tidy these spots. Every command sent and every response handled must stay exactly the same.

Almost every method that talks to the device follows the same flow. It writes a command with this.SP.WriteLine, reads one line back with this.SP.ReadLine, and then compares or splits the result. This holds for CommunicationTest, the SETMEM path, the WREND path, the VALID check, GETTIME, RDPASS and several others. In each one the receive variable (s or RecvString) is first initialised to string.Empty and then reassigned right away, with nothing in between that could read the empty value. The initial assignment is dead. It is only there because declaration and read were split apart.

The straightforward fix is to declare the variable at the point of the read: string RecvString = this.SP.ReadLine(). I am deliberately not hoisting the reads into a shared helper such as a "send and receive" method. The pattern repeats enough to tempt it, but the methods differ in what they do afterwards. Some raise OnCommunicatonEvent, some split on spaces, and some compare against specific failure strings. A helper would change the shape of the class, which goes well beyond a cleanup. Keeping each method's structure intact keeps this low-risk.

For the two places that call string.Format("GETTIME") and string.Format("RDPASS"), the format strings contain no braces. The call therefore returns the literal unchanged, and a plain string literal is equivalent. I leave the other string.Format calls alone, such as the VALID command with {0:x1}, because they actually format arguments.

The edge cases to check are about ordering and exceptions. ReadLine still happens after WriteLine in every method, so the exchange with the device is unchanged. If ReadLine throws, for example on a timeout, the old code would never have used the string.Empty value either, because the exception escapes the method before any comparison runs. Behaviour on failure therefore stays the same. I also need to confirm in each method that no code between the old declaration and the read touched the variable. In the lines I'm changing there is only whitespace between them, except in CommunicationTest, where the WriteLine("AT") call sits between them and does not touch s. Outside these spots I'll do a quick scan for any other instance of the same pattern that I might have missed, but nothing else in the file needs to change for this.

Tests should pin down the observable protocol. For each touched method, the exact command text written to the port should be unchanged, including "AT", "GETTIME" and "RDPASS". The handling of representative responses should also be unchanged: "OK" in CommunicationTest, "SETMEM FAIL RECORD OUT OF RANGE", "WREND FAIL INVALID CELL", and a split RDPASS reply giving the same IsEnable and Password outputs. A stub serial port that records writes and feeds canned lines back is enough to assert all of this.